The job charge and invoicing code in the JobCosting namespace no longer matches the pricing and job estimate APIs it calls. The estimate-based invoicing floor filters estimates by a "Posted" status that probably is not the status meant. The material and labour pricing calls pass named option values that the pricing methods probably no longer take in that form. As a result the module is likely not to build, or to price against the wrong estimates. Job charges, contract-rate detection and the estimate floor need to work again against the current pricing and estimate-status definitions.

There are two paths in this file. The invoicing floor runs a query that joins JobEstimateLine to JobEstimate and keeps only estimates whose JobEstimateStatusId equals one parameter. That parameter is built today from JobEstimateStatusId.Posted. The charge calculation then prices materials through productDetails.GetSalesPrice, passing ProductPricingUnitOption.NoUOM. It prices labour through labourRateDetails.GetContractLabourPrice, passing PriceValuationOption.PriceValuationCharge. Each of these calls appears in three places: the contract-rate check that sets hasContractRates, the zero-markup branch, and the markup branch.

For the status filter, I think the right enumeration is JobEstimateStatus, and the state that should count toward the floor is Accepted, not a Posted member on a differently named type. I keep the Convert.ToInt32 conversion so the SQL parameter is still an integer. The surrounding comment still talks about "posted estimate lines". It probably needs rewording to say accepted, so that nobody reads the filter as something else later.

For pricing, the option argument is passed the plain integer 4 in every GetSalesPrice and GetContractLabourPrice call. A named member would read better, and the old code suggests keeping one. However, the named forms are what no longer line up with the signatures. Other job costing callers of GetPurchasePrice are moving to the same literal 4. Using one value everywhere keeps all these calls consistent. What 4 means to each method is unclear from here. I still need to confirm, for both GetSalesPrice and GetContractLabourPrice, that 4 selects the behaviour the old names asked for. That means sales pricing without a unit-of-measure adjustment for materials, and charge valuation for labour. If it does not, the contract checks and the charge amounts will silently shift.

Everything else in these calls stays as it is. GetSalesPrice keeps Math.Abs(baseQuantity), the AlwaysUseSpecialPrices flag, baseCurrencyDetails.BuyRate, and its final boolean: True in the contract check and the markup branch, False in the zero-markup branch. Labour still multiplies quantity, not baseQuantity, by pricingDetails.ExclusiveUnitPrice. It still rounds to baseCurrencyDetails.Decimals with MidpointRounding.AwayFromZero. Edge cases to keep in mind are negative quantities, which are priced by absolute value, and a job with no matching estimate lines under the new status, which should leave the floor query empty. I also want to check that no estimate is in both the old and new status in a way that changes which lines the floor counts.

Other places change alongside this. The purchase pricing calls in the transaction and estimate line validation also pass 4. The sales transaction type parameter moves to Core.Enumerations.TransactionType. Any remaining references to the old enum members across the project probably need the same treatment before the solution builds cleanly.

A test should pin three things. The floor sums only lines from estimates with status Accepted for the given JobId. For a Materials category with a contract price, hasContractRates is true and the charge uses the contract price. For a Labour category, a contract rate gives quantity times the contract unit price, rounded as before, while no contract falls back to quantity times unitCharge. The comment's own example, 7.5 hours at 40.00, is a convenient case to assert.